Several avatar-editing behaviours don't hold up end to end. On the body page, the chest value is labelled by cup letter, but pushing the slider past G wraps the label back to A. During face make-up the camera zoom runs its tween without moving the camera from its spot to in front of the face and back. Photo-fitted face points go up where the photo goes down. Closing a background preview when nothing has been applied should bring back the default background. The chest label should stop at G, the zoom should really move the camera, and face points should follow the photo.

Today the chest part on body page 1 has a range of 0 to 8 with the "Cup" unit. There are only seven letters, A to G, so the top of that range has no letter of its own. The existing rule test even says so: at 0.8 the label reads G, and at 1 it falls back to A. A cup label that wraps to the smallest size at full slider is a bug, not a rule. The fix I prefer is to give the scene's chest part a range of 0 to 6, so every step has a letter and the ends stop at A and G. The other option is to clamp inside the label code, but that would leave a range that promises values it cannot name. Changing the range shifts every chest label in the job tests. Slider 0.5 now reads D instead of E. The SetBodyInfo value 0.75 reads E instead of G. Creating a fresh body resets to the default of 0.25, which reads B instead of C. I am also adding a check that height starts at 170cm before any sliding, so the default is pinned too.

The make-up zoom is a TweenTransform on the main camera, but the scene sets up no from or to. So the job tests only check tweenFactor reaching 1 going in and 0 coming out, which says nothing about where the camera ends up. I want real endpoints. One is a CameraFar anchor placed where the camera already stands. The other is a CameraNear anchor close in front of the face at (0, 0.1, -0.05). The tests then assert that the camera's position equals CameraNear while in Markup and equals CameraFar after Back. Comparing positions pins the behaviour users actually see.

For face fitting, each sample point's defaultOffset already turns model pixels into scene units, flipping y with (125 - y). The photo's offsets, however, are applied through each point's stepOffset. If that step carries the same sign on both axes, a chin lower in the photo moves the bone up. I will set stepOffset to (0.001, -0.001) for every sample point so photo-down becomes scene-down. The old assertion only checked that P10's currOffset differs from its default. Movement in the wrong direction would pass that, so it is too weak.

To make the direction testable, the face job test will feed a deliberately long, narrow face. It scales the first 19 photo points around (220, 280), by 0.7 across and 1.4 down. With that input the nearest preset should set avatarPart[0] to 0.8. That expectation currently lives in a separate rule test that sends SetFaceInfo without a photo. I will fold it into the photo job test and leave the rule test to check only preset normalisation. I will also assert that P0's local y ends up below its defaultOffset y. A stretched face must push that point down, so the check catches a sign error.

The background shop test currently signs in with bg4 applied and checks that closing the bg3 preview brings bg4 back. The case with nothing applied is the one I am less sure of. So the test will start from a plain Play, preview bg3, close, and wait until bg3 is gone. It then asserts that the first child of Background is DefaultBackground(Clone). The paging, the free price label on item 0 and the item counts stay exactly as they are.

Whatever else touches these parts of the scene setup probably needs a look as well, but the tests above are what should hold afterwards. The cup letters must run from A to G with no wrap. The zoom must move the camera between the two anchors. Fitted points must move in the photo's direction. And the default background must come back after a preview.